Calculation classes in this project have no shared beam solver. Each subclass that needs the JYDLXLDrawing beam calculation has to build and manage its own instance, so state can carry over between runs. Subclasses should reach one solver tied to the current calculation, reset at the start of every run.

Right now the base class holds a WorkUnit, the list of calculation book names in _calBookName, and the _reportFields dictionary. The public entry point clears both collections and then dispatches to the virtual DoCalculate(int docType). Nothing there owns a JYDLXLDrawing.LXLDrawing, so any subclass that needs beam results probably creates its own, either per call or as a field that outlives a run and keeps old input.

I'll give the base class a private LXLDrawing field, initialized at construction, and expose it through a read-only protected LXL property. I'll replace it with a fresh instance in the same place the other per-run state is cleared, just before DoCalculate. A new instance is easier than resetting one, because I can't be sure LXLDrawing provides a full reset. Subclasses that build their own solver still need a look so they move to LXL. A test should check that two runs in a row don't share solver state, and that LXL is not null even before the first run.